The local data folder path silently loses every digit 6, so a data directory like "data6" turns into "data". The folder should keep the 6, like every other digit. Separately, the web download reader should always close its stream and response, even when a read fails.

The path cleanup keeps only the characters listed in `sif` and drops the rest, as its comment says. The digit run in that string is "012345789", which is missing 6. So any 6 in the resolved folder is stripped and the path points somewhere else. I will just add the missing digit. Switching to `char.IsLetterOrDigit` would also let non-ASCII letters through, which changes the documented "dropped, not escaped" behaviour. In the download helper, `sr` and `objWebResponse` are only closed after the read loop finishes. I will wrap the loop in try/finally so both close even if a read throws.

The test should set `XDG_DATA_HOME` to "data6" and assert that `GetLocalAppDirectory` starts with "data6\\". It must restore the previous variable in a finally block. It should also delete the "data6" folder, since the lookup probably creates the directory.